The composition UI node reads its ID from the raw incoming model stream instead of the ensured node UI model channel that feeds everything else. When Model_Stream_In is empty or differs from the ensured model, the ID can be wrong or missing. The ID should come from the same model source the rest of the node uses.

Right now the node builds nodeUIModelStream, an ensured channel that the comment calls the single model source for the camera, recording, syncing and the UI region. It also stores it in __slot_NILaLPTGH7IPZToN3cIiQN. The ID lookup ignores that channel, though: it calls Channel.Value on Model_Stream_In, casts the result to IIDProvider_I and calls GetID. So the ID can come from a different model than the one the node actually works with, or from an unset input while the ensured channel holds a valid model. That is the mismatch to fix.

The fix is to point the Value call at nodeUIModelStream and update the comment to match. The cast to IIDProvider_I stays, so a model that does not implement it still throws InvalidCastException, and the comment keeps saying so. A test should check that ID matches the model in the ensured channel. It should especially cover the case where Model_Stream_In carries no model or a different one.